Our shared UI code has no message dialog of its own. Other parts of the program, including the TFError error reporting, expect a JSMessageBox. It should show text, a caption, a chosen button set (Ok, Ok/Cancel, Yes/No, Yes/No/Cancel) and an optional icon, and return which answer was picked. It must keep working even when the themed background images are missing, because it is used to report errors. Separately, the background image paths are built by gluing a backslash onto the startup folder, which breaks when that folder already ends in a separator.

Today `JSUIControl` themes controls by loading `Dark_Blue_Sandpaper.jpg` or `Light_Blue_Sandpaper.jpg` for group boxes, tab pages, tab controls and picture boxes. It builds each path as `Application.StartupPath + "\..."`. If the startup folder comes back with a trailing separator, as a drive root would, the result has a doubled separator. I'll switch all five sites to `System.IO.Path.Combine`, which handles both forms. The behaviour the existing comment describes stays: a missing file still throws from `FromFile`. I'm not trying to hide that here.

That throwing is what shapes the message dialog. The natural base for a new dialog seems to be `JSMasterWindow`, which calls `JSUIControl.ColorScreen` in `OnLoad`. But TFError is meant to report errors through this box. If an image file is missing, theming the error dialog would throw while it tries to report a failure. So `JSMessageBox` inherits plain `Form` and applies no colour scheme. The doc comment will say so, so nobody later "fixes" it onto the themed base.

The dialog is built once in the constructor. It is a fixed, non-resizable, centre-screen form that does not appear in the taskbar and auto-sizes to its content. It holds a 32×32 icon box, a wrapping label capped at 480 wide, and a right-to-left flow panel for buttons. The caller uses an overloaded `ShowDialog(text, caption, buttons, icon)` that returns a `JSMBReturns`. One instance may be shown repeatedly with different text, so each call has to clear the button panel and reset `AcceptButton` and `CancelButton`. Otherwise buttons and cancel targets would pile up from earlier calls. The icons come from `SystemIcons`, so they need no files. I place the buttons below whichever is taller, the label's preferred height or the 32-pixel icon, plus a margin.

Closing without clicking needs a defined answer. Before showing, I preset the stored result to Cancel for the combos that have a Cancel button, and to Ok for a lone Ok. I also make Cancel, or the lone Ok, the form's `CancelButton` so Escape picks it. A Yes/No box has no neutral answer, so I turn off its `ControlBox` and set no cancel button. The user must pick Yes or No, and I still preset No as the stored value just in case. Because the panel flows right to left, the first button added sits rightmost. So I add Cancel first, then No, then Yes, which puts them in the usual order. Each button carries its return value in `Tag`, and one click handler stores it and sets `DialogResult` to close. `jsmbAbort` is in the enum but no combo produces it yet. That is probably there for callers that compare against it, and needs a look.

Other parts are coming in with this: the `JSMasterWindow` base, `frmSpecifySQL`, `frmPopupHelp`, `PrintableRTB`, `TFStringCat` and the `enumLoadStatus` enum. The callers of `JSMessageBox` still need a look to confirm they use exactly these enum names (`JSMBButtonCombos`, `JSMBIcons`, `JSMBReturns`) and this four-argument call shape.

A test should pin down these things. Each button combo returns the value of the button clicked. Closing or pressing Escape returns Cancel, or Ok for the Ok-only box. A Yes/No box has no close box. A reused instance shows only the current call's buttons and icon. For the paths, it should check that the combined image path is correct whether or not the startup folder ends with a separator.